When a quotation is submitted without a DocumentHeader, the add validator fails because every header rule reads through a null header, instead of giving a clean validation error. The validator should report that the header is required and skip the header-specific checks, while still validating the DocumentDetails lines.

Right now every header rule in CustomerQuotationSimple_Add_Validator reaches into f.DocumentHeader: AcCusQuotationMID and AcCustomerID get NotEmpty, and many text fields such as ShipToContact1 and ShipToContact2 get Length limits guarded only by a null check on the field itself. Nothing checks the header itself, and the class summary even states that the header must be present before validation runs. A payload without a header therefore probably throws a null reference from inside a rule instead of producing a validation failure.

I add RuleFor(f => f.DocumentHeader).NotNull() and wrap all the existing header rules in When(x => x.DocumentHeader != null, ...). I prefer this over adding a header-null condition to each rule's own When, because there are many rules and one block is harder to miss when new fields are added. I leave the RuleForEach over DocumentDetails outside the block, so line limits still apply when the header is missing. The summary sentence about the header precondition goes away. Tests should check two things: a null header gives exactly the header-required error and no exception, and invalid detail lines are still reported even when the header is null.